The server-time helper returns a value that every caller has to cast to int by hand. This happens in the market ad timer, the message-board refresh stamp and the room-master kick limits. The casts are noisy and easy to forget. Server time should come back as whole seconds that callers can use directly, with no change to the displayed timers or stored stamps.

Today each use of SubUtil.GetServerTime() that feeds an int is wrapped in an explicit (int) cast. In this script that is the remaining-time label, built from m_iLastShowTime plus GetRefreshTime() minus now and passed to SubUtil.GetTimeString. PlayerManager does the same for SetLastMessageBoardUpdateTime and the PlayerPrefs.SetInt stamps for RoomMasterKickLimitTime and RoomMasterKickVoteLimitTime. The cause is the helper's return type, not the callers. So I'm making the helper yield int seconds and dropping the casts, rather than adding another conversion wrapper or leaving the casts scattered around.

Once the casts go, the market expression only compiles to int if m_iLastShowTime and GetRefreshTime() are themselves integral. I still need to check GetRefreshTime's type and GetTimeString's parameter. I also need to check that SetLastMessageBoardUpdateTime accepts an int, and find any other callers that relied on a fractional or wider result. Truncation to whole seconds should match what the casts already did, though I still need to confirm that inside the helper. A negative remaining time after the refresh moment is still passed to GetTimeString as before. A test should pin down that the REMAIN_TIME label text is unchanged for a known last-show time and refresh time. It should also check that both kick-limit stamps store exactly the current server second.